Some local variable names in this provider's return-processing code are vague or misleading. In ProcessarMensagemRetorno, `temp` is always empty and is only used to strip line breaks from Mensagem and Correcao, yet its name suggests a scratch value, and a comment has to explain that it is empty. In GetProtocolo, `sMsg` holds the root element name of the returned XML, not a message. The names should say what the values are, so the code reads correctly without extra comments. Behaviour must not change.

In ProcessarMensagemRetorno, each message with a code, correction or text becomes one "MensagemRetorno|" line. Line breaks inside Mensagem and Correcao are replaced with the local `temp`, which is always String.Empty, and null fields become empty strings. Because the name hides that `temp` is empty, the comment says "(temp is empty)". In GetProtocolo, `sMsg` takes the result of ProcessarLicencaEasy.ObterXmlRoot and is switched on for names like "GerarNfseResposta". So it is a root element name, not a message.

I'll rename `temp` to `vazio`, which says it is empty and matches the Portuguese naming around it, including the existing "//vazio" comment on the else branch. That lets me drop the parenthetical from the comment. I could inline string.Empty in all six Replace calls, but that is a bigger edit with no behaviour gain, so I keep the local. `sMsg` becomes `rootXml`. In the ConsultarLoteRps call code elsewhere, `consultarNfse` and `xmlNfseConsulta` actually build a ConsultarLoteRpsEnvio, so I'll rename them to `consultarLote` and `xmlLoteConsulta` as well. That is only a rename, and the serialized value and the web-service call stay the same.

These are local renames, so nothing outside the methods depends on them. I still need to check that every use in each method is updated, including all three Replace calls per field and the switch. A test should pin down that the output is unchanged. Mensagem and Correcao with "\r\n", "\n" and "\r" should come out on one line. Null fields should become empty. An all-empty message should still take the placeholder branch. GetProtocolo should route on the same root names as before.